In the landscape setup of this UI manager in namespace Game02, the local CanvasScaler variable is named m_CanvasScaler. The m_ prefix is the class's mark for fields such as m_PopPanel and m_FullScreenSize, so a reader can take the local for a field. Rename it to follow local naming conventions. Behaviour stays exactly the same.

The setup method grabs the CanvasScaler with GetComponent and stores it in a local called m_CanvasScaler. Everywhere else in this method, the m_ prefix marks instance fields: m_PopCutOutMask, m_PopPanel, m_FullScreenScale, m_FullScreenSize. So when someone reads m_CanvasScaler.matchWidthOrHeight = 0, it looks like the code is writing through a cached field. It is really a local that lives only for this method. I'll rename it to canvasScaler, which is camelCase like referenceRatio and scaleHeight, and update every use. The uses are the referenceRatio calculation, both matchWidthOrHeight assignments, and the m_FullScreenSize assignment in the wider-reference branch. I also need to check the rest of the else branch past the fixed 1136x640 comment for any further uses.

I'm leaving ScreenHeight and Ratio as they are, even though they're oddly capitalised too. That keeps the change focused. It's a pure rename, so no test should change. The code still needs to compile, and the full-screen scale and size must come out the same as before for both aspect-ratio branches.